When a listener picks a chapter from an episode, playback jumps to the right place, but the media session metadata (the title shown by the OS or browser media controls) keeps the old chapter title. The controls should show the chosen chapter's title as soon as it starts playing.

In PlayerService, PlayChapter clears _updateChapterTitle and then writes ChapterId and ChapterTitle straight onto NowPlaying, before calling SetCurrentTime and Play. Setting the fields only changes the in-memory object. Nothing then pushes the new title out through the setPlayerMetadata JS call, so the media session keeps the previous chapter. Routing this through the existing UpdateNowPlaying, with the chapter passed in, probably keeps the fields and the metadata push on one path. I still need to check that UpdateNowPlaying does both and that it is safe to call while _updateChapterTitle is false.

The content test already checks that setCurrentTime gets 540 and that playSource gets a .wav. I'll add a check that the last setPlayerMetadata call carries a MediaSessionMetadataDto titled "Terra's Theme". I take the latest call, not the first, because earlier calls still hold the old metadata.